When the dynamic-code builder assembles the parameter list for generated source, it creates a fresh C# code provider for every parameter just to format a type name. That is wasteful, especially with many parameters. The parameter list should build without this repeated allocation, and the output should stay exactly the same.

In BuildCodeToCompile, the loop over parameters appends each one's type as C# source, followed by a space and the parameter name. To get the type text it calls `new CSharpCodeProvider().GetTypeOutput(new CodeTypeReference(p.Type))` on every pass. So one CSharpCodeProvider is allocated per parameter and then dropped without being disposed. A code provider is not a trivial object, and nothing about formatting one type depends on a provider created just for that type.

I'll create a single CSharpCodeProvider before the loop and reuse it for each GetTypeOutput call. It has to be created ahead of the loop, not inside it, because the loop is exactly where the repeated allocation happens. I'm leaving the per-parameter CodeTypeReference in place, since it depends on p.Type. A test should check that the generated parameter text does not change, for example that an int parameter named a still comes out as "int a". It should also cover several parameters and an empty array. With an empty array the provider is created but never used, which is harmless. Wrapping the provider in a using block could be considered separately.